Two problems in the shared Android helpers. The fullscreen helper can only ever turn fullscreen and immersive-sticky on, so calling it again never brings the system bars back; it should flip the current state. Separately, cropping an image to a circle reads the source bitmap's configuration after that bitmap may already be recycled, which can fail or give a wrong result.

The fullscreen helper reads the decor view's SystemUiVisibility, ORs in Fullscreen and ImmersiveSticky, and writes the result back. OR is one-way, so a second call changes nothing and the bars never return. Using XOR for both flags makes each call flip them, which is probably what callers of this helper expect. One edge case: XOR flips each flag on its own, so if something else has set only one of the two, a call leaves them out of step. Callers that expect a plain "enable" need a look, and a test should check that two calls restore the original flags.

In the circular crop, squareBitmap is cut from source, source is recycled when it is a different object, and only then is circularBitmap created using source.GetConfig(). Asking a recycled bitmap for its config is unreliable. I create circularBitmap first and keep the recycle guard, since CreateBitmap may return source itself. A test should crop a non-square bitmap (so source really is recycled) and check that the output has the source's config and is edgeLength square.